The pattern-cut drawing gets the board image size wrong. A normal board in millimetres, such as 50x250, comes out with zero or truncated width and height, so the cutting picture is unusable. Board width and thickness should scale to the correct pixel size.

The drawing code sets imageWidth and imageHeight by dividing pcl.BoardWidth and pcl.BoardThickness by 1000, then by scale, then rounding. The tests assign these properties whole values like 250 and 50, so they are probably integers. If so, the division by 1000 is integer division: 250/1000 becomes 0 before scale is even applied, and any fraction of a thousand is lost. Math.Round can no longer help, because the precision is already gone.

The fix is to make the first division floating point by dividing by 1000.0. The rest of the expression then stays in double, and the rounding to the nearest pixel works as intended. This is less intrusive than changing the property types or casting at every use. Everything derived from these two values follows automatically: dt1 is half the width, and sawInRealSize, and with it diffY, build on imageHeight. Other divisions by 1000 in this file still need a look. A test should check that a 50x250 board yields a nonzero image size that matches the scale.